The tests call native module functions through short, unclear exports such as `um`, `uf`, `uv`, `uh` and `vd`. That makes the element, point, initial-position and room-node checks hard to read and maintain. The tests should use descriptive accessor names so each assertion says what it checks.

Right now the copy/paste test sets up the first element with `Module.um(...)`. The arguments are 30, 10, 0, 45, 1, 2, 7. Later it checks the pasted element's angle with `Module.uf((point*)pasted)`. Nothing in those names says "initialise element" or "get angle", so a reader has to guess. The same pattern shows up in the model and track tests with `uv`, `uh` and `vd`.

I'll move these calls to the descriptive exports. Here that means `hr_element_init` and `hr_point_get_angle`. Elsewhere it means `hr_initpos_get_player`, `hr_point_get_room_id` and `hr_room_get_node_texture`. I'm only renaming, not wrapping, because these tests already call readable exports like `hr_point_get_x` and `hr_element_get_sprite_set` directly, and a C# helper layer would just hide the problem.

The argument order and the expected values stay as they are. The test should still pin down that the pasted element sits right of x=30, keeps sprite set 7 and angle 45, and is the selected one. The native side probably needs matching exports, so that still needs a look. Other cryptic calls like `vx`, `vr`, `vn` and `wd` stay for now.